When the OpenSSL process fails while signing, the code still tries to open and read the temporary output file. That can throw or return meaningless bytes. Signing failures should be handled cleanly through the exit code rather than by reading output that may not exist.

Right now the method waits for the OpenSSL process and then opens strTmpOutFile right away. It reads the whole file into arrSigned, and only after that does it fetch osslProcess.ExitCode. If OpenSSL fails, the output file may be missing or partly written. File.OpenRead would then throw before the exit code is ever looked at, and the temp files would not be cleaned up. Or the caller would get garbage as a signature.

My plan is to read ExitCode right after WaitForExit and open the output file only when it is 0. Otherwise arrSigned stays null. The existing Dispose and the File.Delete calls then run the same way in both cases. I still need to check whether File.Delete on a missing output file is a problem. I also need to check how the caller uses iExitCode and arrSigned further down, since a null array must be handled there. A test should cover a failing OpenSSL invocation: no exception from reading the output, a null result, and temp files removed.